Generated test users come out with their fields swapped. The Id gets a "tst_"-prefixed email address, and the Email gets a sequential identifier. Fake users need a proper sequential Id and a realistic "tst_" email so tests that rely on either field behave correctly.

In the user faker inside ModelFactory, the two rules are crossed. The rule for u.Email returns NextId(), and the rule for u.Id builds "tst_" plus f.Internet.Email(u.First, u.Last). Each property therefore gets the generator meant for the other. Any test that parses the email, or treats Id as a unique sequence, gets nonsense. The email rule reads u.First and u.Last, which are probably set earlier in the faker's construction, so it keeps working once it moves onto Email. The fix is simply to point each RuleFor at the right property. I'm not reworking the generators themselves.

I'm not reordering the whole chain or changing NextId; the other rules (CountryId, CustomerId, Created) are untouched. It's worth checking whether any test quietly depended on the swapped values, for example looking users up by an Id that starts with "tst_". A test should confirm that Email starts with "tst_" and contains "@", and that Id matches NextId's sequence and differs across generated users.